The view base classes under the Manage area import many namespaces they never use. The clutter hides each file's real dependencies and couples the web layer to modules it doesn't need. These stale imports should be removed, without changing behaviour or breaking the build.

This file in MelteLio.Web.Areas.Manage.Views.Base imports Common.Docs, Common.File, the Entitys and HighMaps namespaces, the Weixin official-account namespaces, Common.Log, the DevExpress wrapper, AutoUpdate and Entities.AjaxResultType. The class body probably resolves none of its types through them. The same buildup of unused imports appears across the sibling base views. Examples are MelteLio.Manage.Base, Common.Extend, the old AjaxModel and Dapper pagination. So I am cleaning the whole folder in one pass rather than just this file.

The risk is an extension method or an ambiguous type name that only resolves through one of these imports. Deleting such an import fails to compile, or in a worse case silently binds to a different overload. I will drop only the imports the compiler and IDE report as unused. I keep Expand, Model, Helper, Utils, Entities and Entities.Enum. A full build of the web project, plus checking that the Razor views depending on these bases still compile, confirms nothing changed.